In the Outlook ResultsEvents event-removal code, the three remove handlers for ItemRemove, ItemChange and ItemAdd store the number of registered sink helpers in a local variable called `index`. That same variable serves as the loop bound and as the "was this the last sink" check. The name suggests a position in the list, which makes this delicate removal logic easy to misread and risky to edit. The variable should be named for what it holds. Behaviour must not change: single-match removal, unadvising, and dropping the connection point when the last sink goes should all work exactly as they do now.

Each of the three remove accessors takes the helper count from `m_aResultsEventsHelpers` before the loop, or 0 if the list is null. It then walks the list, casts each entry to `ResultsEvents_SinkHelper`, and checks that helper's delegate for the event (for example `m_ItemChangeDelegate` or `m_ItemAddDelegate`) against the value being removed. On the first match it calls `RemoveAt(i)` and `Unadvise` with the helper's cookie. If the count taken before the removal was at most 1, it nulls both `m_ResultsEventsCP` and the helper list. The local holding that count is named `index`, right next to the real loop index `i`. Anyone reading `index <= 1` could easily take it for a position check instead of "the list held one sink before this removal".

The fix I want is a pure rename to `count` in all three accessors. The existing comments already describe the value as "Count is taken before the loop" and "Compares the count from before the removal", so the new name matches what the comments say. I considered re-reading `m_aResultsEventsHelpers.Count` after the removal and comparing it with zero. That would change where the value comes from. It would also need care, because the list can be nulled inside the branch. It is a behavioural edit, and this task doesn't call for one. Keeping the snapshot and only renaming it preserves the current semantics, including the reliance on breaking at the first match, so the shrinking list is never indexed past its end.

The edge cases stay as they are. A null list gives a count of 0 and the loop doesn't run. Entries whose delegate for this event is null are skipped. Only the first matching sink is removed. The connection point is released only when the pre-removal count was 1 or less, and that count covers sinks for every event, not just this one. I need to rename every use in all three accessors, both the loop bound and the `<= 1` test, and leave `i` alone. Any other accessors in the file that use the same pattern probably deserve the same rename for consistency and still need a look.

Tests should confirm that nothing changes. Removing a handler when several sinks are registered keeps the connection point. Removing the last sink of any event clears it, and a later add looks it up again. Removing a delegate that was never added is a no-op. Removing one of two identical delegates takes out only one.